The pet test component in DifferentStrokes uses terse local names that make its logging code hard to read. The follow target is read into a variable called `fnow`. The owning player is held in a variable called `of` in two places: the once-per-second status line and the message logged when the held pet is removed. `of` is easily read as the English word. Neither name says what it holds. I want these locals renamed to descriptive names so the diagnostic code explains itself. Behaviour and log output must stay exactly as they are.

The component checks each update whether the AI's follow target has changed. It stores `_ai.GetFollowTarget()` (or null when there is no AI) in a local named `fnow`. If that differs from `_follow`, it records a reason string naming the new target and updates `_follow`. The periodic status log and the removal log both fetch the `Player` component from `_follow` into a local named `of`. They use it to print the owner distance, or "-" and "unknown" respectively when there is no player. The code works, but `fnow` and `of` are cryptic. `of` in particular reads like a preposition inside an expression such as `of.transform.position`, which makes the long concatenated log strings harder to scan.

The fix is a pure rename. `fnow` becomes `followNow`, matching the `_follow` field it is compared against. `of` becomes `owner` in both places, matching the "owner distance" wording already in the log text and in the comment above the status line.

I considered pulling the duplicated owner lookup and distance formatting into a shared helper, since the same expression appears twice. I'm not doing that, for two reasons. The two call sites format the missing case differently ("-" versus "unknown"). More importantly, the goal here is readability with zero behavioural change, so keeping the structure identical keeps the risk nil.

Every use of each local needs updating. For the follow check, that is the comparison, the null check, the `.name` access in the reason string and the assignment to `_follow`. For the two owner blocks, it is the declaration, the null test and the `transform.position` access. These are method-local variables, so nothing outside the file can depend on them.

I need to make sure the new names don't shadow or collide with any existing field or local in those methods; `owner` and `followNow` should probably be free, but I'll check. No other files need to change.

There is no behaviour to pin down beyond the build compiling. If anything is checked, it should be that the emitted log lines are byte-for-byte unchanged. That covers the follow-target reason string, the "owner distance" segment in the per-second line and the removal message in both the player-present and player-absent cases.